Several scenes each build their UICheckGroup tab and toggle groups with their own near-identical helpers or inline code, and they differ in small ways. Some buttons lack the child sprite that UICheckButton.Start looks up. Every check group should be built one consistent way, so no button ends up missing its sprite.

In this file a private Group helper takes a parent, a group name, a target, a method and button names. It creates the UICheckGroup, sets targetObject and functionName, makes each named child a UICheckButton and links its checkGroup back. Other partial files of Scenes repeat the same work in their own way. One Group overload takes ready GameObjects. ShopTabs adds a UISprite as each button's target. The hotel mode group is built inline with a sprite on each button itself, and the sex group inline with its own sprite children. UICheckButton.Start looks up a child sprite, so any button built without one probably misbehaves.

Since Scenes is partial, a second static Group with the same signature would collide. I'll remove this copy and put a single public Group in the shared helpers file, adding a "Sprite" UISprite child under each button. Then the other call sites switch to it: visit pack, friends, system messages, hotel, create-pet and the shop. Each should pass button names, not GameObjects. The visit pack dog heads then need ShopHeads. A test should check that every button's checkGroup points back to its group and that every button has a Sprite child.